The "all devices" signal strength menu item opens the window with the selected device's index first and only overwrites the index and configs after the window is already showing. The window should open directly on the "all devices" entry, with its device index correct from the start.

Today ShowChild sets MdiParent, assigns DeviceIndex and Configs through ICommonMDI, and then calls Show. The index always comes from SelectedDeviceIndex, clamped to at least 0, and it becomes -1 when that is not below Configs.Count. menuSignalStrengthAll_Click needs a different index: Configs.Count when there is more than one device, otherwise 0. Because it can only set that after ShowChild returns, the window has already been shown with the wrong index, and anything that reacts to the index on load sees the wrong device.

I'll add an overload of ShowChild that takes the device index explicitly and does the setup before Show. The existing ShowChild computes the same clamped index as before and delegates to it, so other callers behave as they do now. The all-devices handler then calls the new overload and drops its after-the-fact assignments. Note that the overload passes its index through with no range check, because the all-devices value is meant to sit past the last device. A test should check that a SignalStrengthS opened from that menu has DeviceIndex equal to Configs.Count (or 0 with one device) before it is shown, and that plain ShowChild still falls back to -1 when the clamped selection is not below Configs.Count.